The bank service mishandles several edge cases. Creating a bank writes the uploaded logo to disk even when the request is then rejected as a duplicate or as clashing with a pending request. Editing a bank whose id does not exist crashes instead of returning a clear "Bank not found" warning. Editing can also leave a bank locked with no pending change request if storing the request fails. Bank approval accepts any change request id, even one belonging to another module. These should all be fixed so that rejected or failed operations leave nothing behind, and approval acts only on bank change requests.

In the create path, `SupportUtils.SaveBase64AsImage` runs before the checks against existing banks and pending requests. So every rejected create still drops a file into the temp image folder under the bank code's name. I'll move the save so it runs after both early returns, just before the `ChangeRequest` is built. Running the checks first is simpler than deleting the file on each rejection branch. In edit, `_dbContext.Banks.Find(request.id)` can return null, and the next step, `bank.Clone()`, then throws. I'll return a "Bank not found" response with `ResponseCode.WARNING_0001` and UnprocessableEntity before cloning.

Edit also sets `bank.locked = 1` and saves right away, before the new record is serialized and the change request is stored. If anything fails after that save, the bank stays locked and nothing pending exists to unlock it. The role service has the same problem and is getting the same treatment: drop the early `SaveChangesAsync` so the lock is written in the same save as the change request. I still need to confirm that the later save in this method covers both. While building `new_bank`, I'll seed `logo` from the existing bank. That way, an edit without a new image probably keeps the current logo in the serialized record instead of losing it. I need to check how the code below handles an empty `request.logo`.

`Approval` uses `ChangeRequests.Find`, which returns any change request by id regardless of its type. A bank approval could then deserialize a branch or user payload as a `Bank`. Filtering on `cr.type == _Module` makes a foreign id behave like a missing one, which the existing null handling already covers. The advertisement, branch, user and role services get the same lookup. Tests should check that a duplicate create writes no logo file, that an unknown edit id returns the not-found warning, that an approval on another module's request id does not act on it, and that an edit without a logo keeps the stored one.